The trophy lookups in MetaTrophyEnum are noisier than they need to be. They cast each element of the trophy list to MetaTrophy even though the list appears to hold trophies already. They also route results through a throwaway local. In addition, GetAchByRefId names its argument "id" even though it indexes by list position. Tidy these so the code reads honestly, with the same behaviour.

GetAchById loops over _allTrophies.vectorArray and casts each element with "as MetaTrophy" before comparing its id. It stores a match in a local `found` and returns that, and otherwise assigns NULL_TROPHY to `found` and returns it. The vectorArray is probably already typed as MetaTrophy, since the returned values need no further conversion, so the casts only add noise, and the local does nothing. I'll compare and return the element directly, and return NULL_TROPHY directly after the loop. That keeps the empty-array and unknown-id fallback as it is. Before I rely on this I'll confirm the element type of _allTrophies.

GetAchByRefId indexes by position, as its summary comment says, yet its parameter is called `id`. That invites the very confusion the comment warns about. I'll rename the parameter to `index` and drop the casts there as well. The null check and the else branch stay. Renaming a parameter doesn't affect positional callers, so nothing else should need changes. A test should pin down that a known id returns its trophy, an unknown id like -1 returns NULL_TROPHY, and a valid index returns the matching entry.